The sheathing-trimming code for the WUP machine export is out of step with the shared geometry helpers it calls. Choosing the bounding plane that faces a requested side and reversing contour curve chains for certain trimming positions both go through helper calls that the geometry utilities no longer provide in that form, and unused namespace imports have piled up. The export logic should use the current helper API, keep choosing the right plane and reversing contours correctly, and still build cleanly.

Two call sites depend on the old helper API. When collecting free vertical edges, the code finds the layer sheet for the part and asks its bounding planes (BP) for the one closest to sideNormal, then keeps only straight free edges that lie on that plane within 0.017. Later, for trimming positions that need it, every contour chain in ContourCurves for that position is replaced by its reversal, and the call passes makeArcCurveClockwise: true. The Geometry.Interfaces import seems to exist only for the old plane lookup.

For the plane I switch to FindPlaneBySmallestAngleToDir on the same BP. It takes the same direction argument and keeps the null-conditional chain, so a missing sheet still passes null to IsCurveOnPlane, as it does now. I need to check that it chooses the same plane as before, especially when two planes are almost equally aligned with sideNormal, because a different pick would quietly drop or add edges. For the reversal I pass reverseOrder: true. The loop is there to flip how the contour runs, so the chain's order has to be reversed along with each curve. I still need to confirm what ReverseCurves now does to arc direction by default, since the old flag named it explicitly.

Once the old lookup is gone, the Geometry.Interfaces import can go; the neighbouring sheathing-trimming files get the same unused-import cleanup. Tests should cover three things. First, a part whose free edges lie on the plane facing a given side gives the same edge list as before. Second, a reversed contour keeps connected end-to-start points in reversed order. Third, arcs in a reversed chain keep valid start, end and direction.